The fabrication board and order commands no longer match the current custom-order model. The board's "week" and "deposit" views and their counts, the custom-step columns, the stamp check, payment receipts, and order creation and editing all rely on notions the order no longer has: a due date, a stored balance, a deposit taken at creation, and edits that save themselves. I want the board to go by the promised date and the deposit the order requires. Orders should be creatable for a walk-in client under a typed name, optionally from a quote, with deposits taken separately. An edit made against a stale order should fail rather than overwrite.

Today the board filters "week" on `o.DueDate <= today.AddDays(6)` and "deposit" on `o.BalanceMinor > 0`, and the summary counts repeat both tests. Custom kanban columns are picked with `FabricationRules.IsCustom`. The stamp block checks the policy's `Keep`, and the receipt passes `payment.Reason`. `CreateFabOrderAsync` reads the customer for update, works out a deposit that falls back to the workshop default, and builds the order. It then writes an arrival step log and, when the deposit is positive, records a payment keyed on the command id and updates the order at version 0. `EditFabOrderAsync` returns whatever `FabricationRules.Edit` gives back and relies on entity tracking to save it. All of that assumes a mutable, tracked order with its own balance. The order shape I have to work with is different. It has a `PromisedDate`, it works out the deposit due through `FabricationRules.Required`, and each step carries an `Extra` flag. The stamp policy exposes `Switch`, payments carry a `Note`, and `Edit` probably returns a new value rather than mutating.

So the board changes are mostly renames with meaning behind them. "week" keeps the inclusive bound of today plus six days, now on the promised date. "deposit" changes meaning: an order shows there while what has been paid is below what the rule requires, not whenever anything is still owed. An order whose rule requires nothing never appears, even with money outstanding. The filter and its counter must use the same expression, or the badge and the list will disagree. Custom columns come from `s.Extra` on the current step, still grouped by key and labelled from the first order.

For creation, I drop the deposit from the command entirely. Taking money belongs to a separate deposit operation. That removes the default-deposit fallback, the "deposit:" idempotency key and the version-0 update in the same unit. I could keep a creation-time deposit by calling the deposit path from here, but two gestures in one command blur replay and permission boundaries. When no customer id is given, the order goes to the workshop's walk-in client. `WalkInRules.Is` then decides that the name comes from `request.WalkInName`, run through `Rules.Text` with a 160 limit, so a blank name is rejected. A named customer is locked by a "customer-details:" key before it is read, so its name cannot change while the order copies it. An optional `QuoteId` is resolved, with QUOTE_NOT_FOUND as a 404. The number comes from `FabNumberAsync`, and `Create` receives the number, settings, customer, name, walk-in flag, quote number, time, user and who. I no longer add the arrival log here. I still need to confirm that `Create` or the store records that first step; otherwise the history loses its opening entry.

For editing, I call `FabricationRules.Edit(o, request)` and then `UpdateFabOrderAsync(edited, o.Version, ct)` explicitly. A concurrent change bumps the version and the save fails instead of silently winning. `Edit` no longer takes time, user or who, so I should check it does not need them for an audit stamp.

Beyond this file, the request types (`CreateFabOrder` with `WalkInName` and `QuoteId` and no deposit fields), the deposit operation, `FabWalkInAsync` and `FabNumberAsync` have to exist with these shapes. Callers and the UI that sent a deposit with the order need to move to the separate gesture.

Tests should pin several cases. An order promised exactly six days out is in "week" and one at seven is not. The "deposit" count equals the filtered list and excludes orders already paid up to the required amount. Creating without a customer id lands on the walk-in client with the typed name and rejects an empty one. An unknown customer or quote gives a 404. Creation records no payment. An edit sent after another edit fails on version. A step flagged `Extra` gets its own column.